The build emits compiler warnings in the message-encoding code: exception variables are declared and never used, and some locals are redundant. We want a clean build with these warnings gone, so real warnings stand out. Encoding and exception-swallowing behaviour must stay exactly the same.

In this file the encoder catches System.Exception as ex but never reads ex, which produces an unused-variable warning. Both byte-merge loops copy val[j] into a temporary v before OR-ing it into result. GetFieldByteLength declares uLen as 0, then reassigns it with a redundant cast on field.Len / 8. I drop the exception variable and keep the empty catch, since changing how errors are handled is out of scope. I OR val[j] straight into result, and I initialise uLen where it is declared. Field.Len is probably an int, which would make the cast a no-op. I need to confirm that, or the new declaration may not compile.

Other files get the same tidy-up: unused catch variables, a dead finally, unused locals such as srcId and index, and redundant .ToString() calls on attribute values. Nothing should change behaviour. A test should check that GetFieldByteLength rounds up (12 bits gives 2 bytes, 8 gives 1) and that encoded message bytes are unchanged.